The Null Item component reports a valid, existing item as "invalid". For a plain text like "a" its invalid output comes out True, which makes it useless for filtering bad data. For a good item, both null and invalid should read False.

In Component_IsNullOrInvalid, the branch for an existing item sets output 0 (null) to False. It then sets output 1 straight from iItem.IsValid. That output means "is invalid", so the value is inverted: a healthy goo reports True and a broken one reports False. The fix is to negate it with Not iItem.IsValid. I would not rename or swap the output's meaning, because wires already connected expect output 1 to be the invalid flag. Output 2 stays the goo's own IsValidWhyNot text. The branch for data that does not exist is left as it is.

For the test in MathComponentsTests, I want a plain GH_String("a") solved through the component's GUID. The test should check that outputs 0 and 1 are both False together, so the inversion cannot come back unnoticed. A case for an invalid goo would also be good, but a reliable invalid value still needs a look.